The subnet grid on the calculator's main form should be reachable under the name dataGridView1. Anything that locates that control by its Name string, such as the form tests and tooling that walks the form's controls, has to use that name, and today the grid carries a different one. Behaviour must not change. The grid should still list the generated subnets, show "Range too large to display" when there are too many, toggle select-all or select-none from the header, and copy the selection to the clipboard. Only what the control and its handlers are called should change.

Today the form's constructor adds a single non-sortable "Address" column to the grid. The calculation path then drives the grid in virtual mode by swapping CellValueNeeded handlers. For an empty or invalid input it attaches the _None handler and sets RowCount to 0. When len exceeds 65536 it disables panelCustom, attaches the _Disabled handler and shows a single row. Otherwise it fills data, attaches the plain handler, sets RowCount to len and selects all rows. Each swap removes the handler before adding it again. The existing comment relies on that, so CellValueNeeded holds at most one copy of each handler and the one added last answers.

The need is the control's name, which is currently dataGridViewSubnets. The name appears in three places that have to agree. The first is the designer-generated field, together with its Name string. The second is the set of event handler method names in this file. The third is the test helper, which looks the grid up with Find<DataGridView> by Name. It also inspects the grid's event list and filters the handler methods by a name prefix.

I could change only the Name property in the designer and keep the field as it is. That would make the string lookup succeed, but the field and the runtime name would then disagree, which is confusing. The test's reflection over handlers matches on method names starting with the old prefix, so the handler names would not line up either. The rename is mechanical, so I will do it everywhere. The field becomes dataGridView1 and the Name string becomes "dataGridView1". All three CellValueNeeded handlers and the ColumnHeaderMouseClick handler take the dataGridView1_ prefix, and every reference in the constructor, the input-processing method and buttonCopy_Click changes with them.

The delicate part is the remove-then-add idiom. Removing a handler only works when it names the same method as the earlier add. If I renamed an add and missed its matching remove, or the reverse, handlers would pile up and the wrong one could answer CellValueNeeded. So every -= and += pair has to change together. The same applies to the designer. Besides the field declaration, BeginInit, Controls.Add and the property block, there is probably a matching EndInit further down, and probably a wiring of ColumnHeaderMouseClick to the handler. Both still need a look so the designer does not reference a method that no longer exists. Any resource entries keyed by the old control name probably need checking as well.

Nothing else should move. The 65536 threshold stays, and so does the rule that RowCount is set only after data is filled. The header toggle still compares SelectedRows.Count with RowCount. The copy button still skips GetClipboardContent when no cells are selected, because the content would be null otherwise.

On the test side, the Grid property must look up "dataGridView1". The helper that lists attached handlers must filter on the "dataGridView1_CellValueNeeded" prefix, or it would quietly return an empty array and pass assertions that ought to fail. The tests should establish that the grid is found under the new name. They should also check that after each kind of input exactly one CellValueNeeded handler of each kind is attached, with the expected one answering. The empty, over-65536 and normal cases each need their expected cell text.